Slab section outlines and level marks come out wrong in some models. Boundary points taken from a slab's base face can be misordered or misoriented, and level marks are filtered and placed inconsistently with the slab elevations they are compared against. Both should match what the model actually shows.

When reading the base face's edge loops, PlacaSectionReader takes each edge's curve and keeps only its start point, relying on the loop order. Edge.AsCurve returns the curve in the edge's own parametric direction, which need not follow the face's loop orientation, so GetEndPoint(0) can really be the end of the edge as traversed. That scrambles or shifts the polygon. Switching to AsCurveFollowingFace(baseFace) gives curves oriented along the face's loop, so the start-point-only approach holds. Arcs still collapse to chords, as the comment already says.

For levels, the filter compares Level.Elevation against baseElevation and topElevation. Those are probably in project coordinates from geometry. Elevation is relative to the level's elevation base, so the two can disagree when that base is not the project origin. Using ProjectElevation both in the filter and in the LevelMark value makes the two consistent. Ordering can stay on Elevation, since the offset is shared. Tests should cover a model with a non-zero base and an edge reversed relative to its face.